The Value type still tests and sets its type tag with the old all-caps names: NONE, TEXT, NUMBER, INTEGER, LIST, PART, CSHARP, SYMBOL and so on. The public DataType enum that callers see uses PascalCase names instead, such as NoValue, String, Number, Integer, List, Part, Object and Symbol. The two do not line up, so Value's getters, setters, CanConvertTo, equality and formatting do not build against the public enum.

Value should use the public names throughout. Its behaviour must stay the same: which types convert, how values compare, and how they print as display text or formulas.

Value keeps its payload in AnObject and a type tag in DataType. Every typed property follows the same pattern. The getter checks the tag and casts, and the setter writes the tag and stores the value. CanConvertTo, the equality helper, ToString, ToFormula and the list helpers all switch on the tag. Every one of those places names members like DataType.NUMBER, DataType.TEXT, DataType.NONE or DataType.CSHARP. Those are the kernel-style spellings, not the members of the public Autodesk.Intent.DataType enum.

That enum is PascalCase and ends with User = 2048. Its documentation says its numbers need not match the kernel enum, because conversion goes through DataTypeConverter by name. Alongside this work the enum gains Design, World and a deprecated Symbol. The fix is a one-for-one rename in Value onto the public members. TEXT becomes String, NONE becomes NoValue and CSHARP becomes Object. The rest map by case only: Boolean, Integer, Number, List, Point, Vector, Frame, Name, Part, User, Symbol.

The other option would be to bring back the all-caps names as aliases in the public enum. I'd rather not. That gives the API two spellings for each type, and it leaves the public names out of step with the ones callers actually use. Callers elsewhere in the project are moving to the public names in the same pass. GetSubParts, SetSlot and one validation path used opaque members like DataTypeV, DataTypeF and DataTypeS, and now use List, Frame and String. Rule deletion moves to DataType.Part, so Value has to match them.

Behaviour has to stay exactly as it is:
- CanConvertTo still returns true for String from any type.
- Number still accepts an Integer tag, but not the reverse.
- Symbol still returns false.
- Any type without a case, such as Object, still falls through to false. The new Design and World members also have no case, so they land there too. That means two Object values are still never equal under ==.
- In the equality helper, NoValue against NoValue is still true.
- The mixed Number/Integer branch and the mixed Name/String branches still compare as before.
- ToString still prints "NoValue" for NoValue.
- ToFormula still quotes String payloads and wraps Object payloads in angle brackets.
- The Number getter still unboxes an Integer payload as int before widening.

All of these are label changes; no logic moves. A number of comments still use the old spellings, such as PART, CSHARP and TEXT. They describe the same behaviour, so the rename does not depend on them.

Some things need checking outside Value. Because the public numbers differ from the kernel's, anything that casts a kernel tag straight into this enum, or goes the other way, would now get the wrong member. Whatever fills Value.DataType from the kernel probably goes through DataTypeConverter, but that still needs a look. Any other code still spelling the all-caps or DataTypeX names will fail to build. That is useful, because the compiler will list every remaining site.

Tests should pin down the round trips:
- Setting an int gives an Integer tag and reads back through the Number getter as a double.
- SetFromString gives a String tag.
- Setting a list gives a List tag.
- Setting an object gives an Object tag.

CanConvertTo needs cases for Number on an Integer value, Integer on a Number value, String on anything, Symbol, and the new Design and World members. Equality needs a Name against a String, an Integer against a Number, and two Object values. The formatting tests should cover NoValue, a String with embedded quotes, and an Object in ToFormula.